The boss logic data types (such as BL_EnterData and its enter action lists) exist, but nothing loads them. Boss logic tables ship as JSON arrays under Resources and need to be readable and looked up by row id, so bosses can get their logic configuration at runtime.

The file today only declares data classes deriving from BossLogicDataBase. Rows like BL_EnterData carry nested lists such as enterActionList. The other table readers in the project don't fit. The CSV reader in IData flattens rows to strings. The XML path through XMLUtil and ConfigDataT sets flat attributes by reflection, and it only handles map and list cells in their packed text form, not nested objects. So I'm reading each table as a JSON array with Newtonsoft's JsonConvert, deserialized straight into List<T> where T is constrained to BossLogicDataBase. Each row is then keyed by its id. A generic instance class, rather than ConfigDataT's static per-type map, lets different callers hold different tables of the same row type.

Edge cases. If the asset is missing, it logs through Logger.Error and leaves the dictionary empty rather than throwing. Duplicate ids are handled silently: the later row wins. GetData returns null for an unknown id. Tests should pin down lookup by id, null on a missing id, last-wins on duplicates, and that nested lists deserialize. Callers that construct readers are probably elsewhere and need a look.